The enum description helpers in Ralbenex.GALRONEX.Common.Extensions can only be called as plain static methods. Callers want to write someEnum.GetDescription(), and the same for the abbreviated and item-collection variants, directly on any enum value. Their behaviour should stay exactly as it is.

Today GetDescription, GetDescriptionAbregee and GetDescriptionItemCollection each take an Enum parameter but are not extension methods. So a call like ((Enum)value).GetDescription(), which the new example code for this library uses, does not compile. Each method looks up the member with type.GetMember(en.ToString()). It returns the matching attribute text if it finds one, and otherwise falls back to en.ToString(). That fallback also covers flags combinations that are not defined members. The simplest fix is to add "this" to each parameter. The bodies stay untouched, and existing static calls such as GetDescription(x) keep compiling.

I still need to check that the containing class is a non-nested static class, because extension methods require that. I also need to check that no other extension named GetDescription on Enum is in scope, since that would make calls ambiguous. A test should pin down that calling GetDescription on a defined member returns its description. It should also check that an undefined or combined value returns ToString.